The click handler in InputHandlerFileName keeps the open-file dialog's filter string in a local called `format1`. Next to `format`, this name is confusing and says nothing about what the string holds. It should get a descriptive name, and the dialog's behaviour must stay exactly as it is.

In the click handler I read `format` from `_variable.GetVariableFormatInfo().FileNameFormat`. I then build a second string, `format1`. It defaults to "All files (*.*)|*.*". When `format` is non-empty, it is replaced with a "Supported Files (...)|..." entry made from the extension list, and it is finally assigned to `openFileDialog.Filter`. The trouble is only the name. `format1` reads like a numbered copy of `format`, but it actually holds the dialog filter. That makes the method harder to follow, especially since `filterFormat` and `filterValue` sit nearby.

I'll rename it `filter`. That matches the property it feeds and the `filter*` locals around it. I have to check that no other `filter` already exists in that scope. The lambda parameter is `ext`, and the collection is `filters`, which is a distinct name, so it looks clear. Nothing outside the method is touched. The behaviour stays identical, so no new test is needed. Any existing coverage of the filter string should still pass unchanged.